Several small helpers in the request-data conversion code declare a local, assign it, and then return it. This adds noise and leaves some objects created only to be thrown away. The code should read plainly, with each helper returning its value directly and behaving exactly as before.

In the method that loads a CollListView by irId, a RequestData is created and then overwritten by the result of getRequestDataByIrisCollView. That first object is never used. getRequestDataByIrisCollView builds an empty RequestData into a local and returns it. pfStr initialises secStr to an empty string, reassigns it from Substring and returns it. buildYwsj formats the time into ywsj and returns that. None of these locals does any work, so I fold each into a direct return. A wider rework, such as filling RequestData from the view, would change behaviour and is out of scope.

Behaviour stays identical. pfStr still throws when the input has no dot, because LastIndexOf gives -1, and the existing comment already says so. I leave that as it is rather than quietly changing it. The same tidy-up fits countAge in the form code, where unused locals go as well. A test should check that pfStr("a.b.jpg") returns "a.b" and that buildYwsj returns a 14-digit string.